Every UI control in the game (buttons, check boxes, labels, the on-screen joystick) exposes its position and pressed/checked value through members named JoystickPlacement and JoystickState. That makes code like the pause menu read as if a "Continue" button or the sound check box were a joystick, which is confusing to anyone maintaining the screens. Give these shared control members neutral names that describe what they are: a control's placement rectangle and its current state. Behaviour must not change. Every screen should lay out and respond to its controls exactly as it does today.

In the pause screen, the layout code sets a rectangle on each entry of the buttons dictionary (ContinueGame, RestartLevel, MainMenu) and on the ch_sound and ch_vibro check boxes through JoystickPlacement. The update loop reads JoystickState on each control. A value of 1 on a button means it was activated, so the screen restarts, continues, goes to the save screen or goes to the main menu. On the check boxes, 1 and 0 are compared against settings.VibroOn and settings.SoundOn to switch them on or off, start a short vibration or reset the sounds. None of that logic is joystick-specific. The names come from the member declarations the controls share, which is why every screen inherits the wording.

The joystick control declares a public State-like getter over its private joystickState field, next to a Placement-like property over joystickPlacement. Those names are probably what the Control type requires of every control, and Button, CheckBox and Label presumably supply the same pair. So the root of the problem is the shared member names, not any one screen. The fix is to rename the property pair where it is declared and implemented, then update every caller.

I could keep the old names as deprecated aliases that forward to the new ones. That would leave two spellings for the same thing, and all the callers are inside this game anyway, so there is no outside consumer to protect. A plain rename is cleaner. I'll keep the private backing fields in the joystick class as joystickState and joystickPlacement, because they really are joystick data there. I'll also leave its ButtonsState property alone, since that one is specific to the joystick's extra buttons and isn't part of the generic control surface.

The rename touches more than this screen. The main menu loops over buttons[name].Placement. The exit confirmation sets positions on Yes and No and reads State. The about screen has its back and buy buttons, and the settings screen positions its back button, the sound, vibro and reset check boxes, and its labels. Inside the joystick, the hit test computes distance from Placement.Center, so that reference changes too. The Control base or interface and the other implementing classes (Button, CheckBox, Label, probably others) still need a look to make sure each one gets the new member names. The game screen that draws the joystick probably uses them as well. If any implementer is missed, the build breaks rather than failing silently, which is the reassuring thing about this refactor.

On edge cases, the semantics must stay exactly as they are. Check boxes still get Placement assigned before Value and Reset() are called, and the Value/Reset calls themselves stay unchanged. State still has the same 1/0 meaning. The Back hardware button checks are still OR'd with back.State == 1 where they appear. The "Save" branch in the pause loop keeps comparing by key, even though no Save placement is set in the layout code I'm changing. I'm not altering that here.

For verification, the project must compile with no remaining references to the old names anywhere. Beyond that, I'd check behaviour on each screen. In the pause menu, Continue, Restart and Main Menu each lead to the same screen as before, and toggling the sound and vibration boxes flips the settings, with vibration firing when it is switched on. The exit dialog's Yes and No, the about screen's back and buy buttons, and the settings screen's check boxes and labels should render at the same positions. The joystick should still pick up touches that land within ControlSize / 2 of its centre.